Several test classes need a plain child element under an existing model element, and each one builds it by hand. They create a CLibObjectInfo with the parent id and the parent's category, then call CreateObjectByTemplate. One test class keeps this in a private static helper. Another test inlines the same two lines. The copies can drift apart, and the next test that needs a child will add yet another. The shared test host should offer one way to add such a child, and the existing tests should use it without changing what they check.

Right now the norms-selection test class has a private static AddChild(HostModel, parentId, name). It makes a CLibObjectInfo named after the argument, sets idParentObject to the parent and idObjectCategory to the parent's category (read through host.Object(parentId)), and stores it with host.Library.CreateObjectByTemplate(child, false). AddModelStudioNorms builds on it, and so do several tests: the plain "Закладная" child, the resource, works and parametric children used for ExtendSelectionWithChildren, and a grandchild under the resource and the parametric element. The costs import test repeats the same construction inline for its "Закладная" child. The logic is identical in both places. Only its location differs.

The helper needs nothing but the host's Library and Object, so it belongs on HostModel as an instance method AddChild(int parentId, string name). That file already holds related helpers such as Object and SetNorms, so this is the natural home. I could instead make a static utility class or an extension method on HostModel. That would add a new file for a three-line method, while HostModel is already the fixture every test creates. I keep the behaviour exactly as it is today: same template flag (false), category inherited from the direct parent, and the created object returned so callers can read idObject. The grandchild cases depend on this. They pass an id that was just created, and Object(parentId) has to resolve it through GetLibraryObjects(...).Single(). That already works today.

After that, the private helper in the norms test class goes away, and every call becomes host.AddChild(...), including the one inside AddModelStudioNorms. AddModelStudioNorms itself stays local, because it is about model-studio norms and sets SYS_OBJECT_NAME and 5D info specific to those tests. The inline construction in the import test collapses to a single call, and the child variable keeps the same value. I should also search the other test files for the same new CLibObjectInfo plus CreateObjectByTemplate pattern and switch them too, if there are any.

This is a pure refactor of test code, so it needs no new test. The existing tests pin it down. They must pass unchanged: the selection/exclusion tests, the ExtendSelectionWithChildren test with its resource and parametric subtrees, and the import test that writes costs onto a child. If one of them starts failing, the moved helper differs from the original somehow.